The cheat-code parsing in the GardaRix game reads the "name" attribute of each "key" and "action" element. It wraps every one of those reads in a redundant cast to XmlNode before taking its Value. The cast adds noise to a long if/else chain and makes the mapping from names to buttons and unlock actions harder to read. We want these reads written plainly, with exactly the same parsing behaviour. The same tidy-up should reach the other spots in the codebase that use unnecessary casts, such as the message/font attribute parsing and the gamertag lookups.

The loader walks the child nodes of the cheat definition. For each node named "key" it compares the value of its "name" attribute against "A", "B", "X", "Y", "LS", "RS", "Start" and "Back". On a match it appends the integer form of the matching Buttons value to cheatCode. It then looks up node["action"] and, if present, maps "UnlockEasy" through "UnlockInsane" to m_action values 0 to 3. Every comparison writes the attribute as ((XmlNode)child.Attributes["name"]).Value. Attributes[string] already returns an XmlAttribute, which derives from XmlNode and exposes Value directly, so the cast is an upcast with no effect. It is just clutter.

I'm only going to drop the casts and leave the structure alone. The code does invite a bigger refactor: it re-reads the same attribute in every branch, and a single lookup plus a switch or dictionary would be cleaner. But that would change the shape of the logic, and the goal here is a pure readability pass that can't alter behaviour. With the cast gone the expression compiles to the same member access.

Behaviour stays identical in the edge cases because of that. If a "key" or "action" element has no "name" attribute, the indexer returns null and .Value throws a NullReferenceException, just as it does under the cast today. Unrecognised names still fall through every branch without adding a button or setting m_action. Comparisons are still case-sensitive Equals calls.

The same pattern shows up elsewhere, so I'll apply it there too. In the message parsing, the font, x, y, scale, text, colour, align and r attribute reads all drop their XmlNode casts; those reads are already guarded by null checks. In the gamertag code, (gamer as Gamer).Gamertag becomes gamer.Gamertag, since SignedInGamer is probably a Gamer subtype and the existing null check still applies. Before finishing I'll search the project for any remaining "(XmlNode)" casts. A test should load a cheat XML covering every key name and every action name. It should assert that the resulting cheatCode sequence and m_action match what the current code produces.